The geovolume tests do not cover the failure and lookup paths around boundaries and cartograms. No test checks that a registered boundary records its polyline's handle, that creating a boundary with a name already in use is refused with a clear message, or that deleting a cartogram that no longer exists reports that it is missing. These paths should be covered so regressions show up.

The boundary test runs GEOVOLBOUNDCREATE with a HOLE type and checks only the second field of the GEOVOL_BOUNDARIES record. It then applies the boundary to «А» through AddBoundaryInteractive. Since the drawing should hold a single polyline at that point, I want to assert that the first data field equals that polyline's Handle as a string. That confirms the record is tied to the drawn geometry. I also want to rerun GEOVOLBOUNDCREATE with the existing name Граница_1, passing keep: true so the drawing state carries over, and expect the message that the boundary already exists. I still need to confirm that Run supports keep and that the command prints exactly that text.

In the cartogram deletion test, after К1 is removed and its registry record is null, calling DeleteCartogramInteractive("К1") a second time with empty input should report that К1 was not found in the registry. That pins down idempotent delete behaviour. None of this touches production code. If the real messages differ, the assertions will fail and I will check the command wording.